BroadcastChannelView no longer builds against the current shared PRIRORA libraries. Several enum members and members it uses were renamed upstream. In the app's startup/init code these are the network adapter detection scope, the image category for FX bitmaps, the per-instance screen-view menu root items and meter data channels, and the location of the Eyeconix directory path. Until the app follows these renames, it can't be compiled or shipped alongside the updated libraries. The goal is the same per-instance startup behaviour as today, expressed in the libraries' current vocabulary.

This startup class registers init parameters and a chain of init elements. It also picks per-instance values based on GetAppInstanceNumAsString(): instance "1" gets one set, instance "2" gets the second, and anything else falls back to the first set. Every name it refers to for these values comes from the shared libraries. Those libraries renamed several members, so the references here are stale. The fix is to point each reference at its new name without changing which branch returns what.

The menu-root switch returns ScreenViewMenuRootItem.BCV, BCV2 and BCV again for the default. These become ChannelView, ChannelView2 and ChannelView. The meter switch maps BCV_MeteringAssigner and BCV2_MeteringAssigner to ChannelView1 and ChannelView2. Again the default must match the "1" case, so an empty or unexpected instance number still lands on the first instance. The mapping is one-to-one, so I keep the switch structure as it is rather than trying to derive the value from the instance string. A table or arithmetic on the number would change the fallback semantics for free.

The detection scope default was DetectionScope.VirtualAndPhysical and now becomes DetectionScope.All. This rename matters most, because "All" might be broader than the old value. I still need to check in the NetworkUtils library that All is the renamed counterpart of VirtualAndPhysical and not a new, wider scope. A wider scope would change which adapters the app sees. The same goes for ImageCategory.Fx replacing FXImages, though that one is almost certainly cosmetic. I keep the subdirectory depth argument of 3 unchanged.

SystemFilePaths.EyeconixDir is now referenced under PRIRORA.TalbeVik rather than PRIRORA.TempestUtils. I fully qualify it the way the surrounding init elements already qualify TalbeVik types. TempestUtils still exists elsewhere, because sibling files now qualify ProcessUtil as PRIRORA.TempestUtils.ProcessUtil. That suggests the libraries now carry overlapping names, and explicit namespaces avoid ambiguity.

The same rename sweep touches other files. The main window moves ScreenID to Main/Small, the hibernation source to UI, and redundancy ranks to Main/Backup. It also uses the controlGroupId/functionGroupId argument names on GroupManager.Assign and AssignerRegularity.Continuous. The page event args now use ServerLocation.ThisAppInstance1/2 and new constructor arguments. The group builder qualifies GenericFunction. I should grep for any remaining BCV-prefixed identifiers. I should also check that the comment in the page event args still says the default falls back to "BRC1", which is now stale wording.

There is little logic to test. A useful check is that the instance-to-value mapping still holds for "1", "2", and an unexpected value. That means menu root, meter channel and server location all resolve to the first-instance members for the fallback. Beyond that, the build itself against the updated libraries is the main verification, plus confirming that the adapter detection default behaves as before.